The BLE link misbehaves in several ways. A keep-alive ping can fire while a command is waiting, and its reply can be taken as that command's answer. Once the link has been idle past the keep-alive threshold, a ping goes out on every timer tick. After the device drops or a connect attempt fails, the old device, service and processing loop stay attached, so reconnecting does not start clean. Starting a scan twice leaves the earlier watcher running. Sequence number 1 is issued twice when the counter wraps. I want all of these fixed so command replies stay matched and reconnects work.

Today SendAndWaitAsync assumes a single command in flight, because there is one response slot, but nothing enforces that. It drains stale releases of _responseReady under _responseLock, sends, and waits up to the command timeout. OnKeepaliveTimer calls SendRawAsync directly, so a ping can go out in the middle of a command's wait. The drain only clears replies that arrived earlier; a ping reply arriving after it releases the same semaphore and the command returns the ping's payload. Because SendRawAsync never touches _lastCommandTickUtc, once idle time reaches KeepaliveIdleMs every timer tick sends another ping until a real command runs.

The fix is to serialize the whole send-and-wait. I put a one-slot SemaphoreSlim around the body of SendAndWaitAsync and release it in a finally, so the timeout and cancel returns also free it. The ping then goes through SendAndWaitAsync like any command. That gives two things at once: its reply can only satisfy its own wait, and it stamps _lastCommandTickUtc, so pings repeat at the idle interval rather than on every tick. I could have kept the raw send and added a flag, but the gate already expresses "one at a time" and the reply-slot problem disappears without special cases. In the timer I also skip the ping when the gate's CurrentCount is zero, since a command in flight proves the link is alive and queuing a ping behind it only delays the next command. That check can race, but the worst case is a ping that waits its turn at the gate.

On disconnect, OnDeviceConnectionStatusChanged currently clears _diagnosticsRunning, resets the parser, empties _bleQueue and sets Disconnected, but leaves the device and characteristic assigned and the processing loop alive. Fail does even less. I want a common release step: stop the processing loop, unhook ValueChanged from _nusChar, dispose and null _nusService, and unhook ConnectionStatusChanged from _device before disposing it. Unhooking first matters because the release can run inside that very event handler. Both the disconnect path and Fail call it, and the disconnect path also clears _diagnosticsPaused so a later session does not inherit a paused state. I still need to check that StopProcessingLoop copes with a loop that never started, since Fail can run early in a connect.

The scan path creates a new BluetoothLEAdvertisementWatcher each time without stopping the previous one, so I call StopScan first.

NextSeq has an off-by-one at the wrap: when _seqNum is byte.MaxValue it sets _seqNum to 1 and returns 1, and the next call returns 1 again through _seqNum++. Setting _seqNum to 2 and returning 1 keeps the sequence strictly advancing. Alongside this, SubTable needs GetCell and ToFullPayload to tolerate Data shorter than the full grid, reading and padding missing cells as zero.

Tests should pin down that a ping reply arriving during a command's wait does not become that command's result, that the timer sends no ping while a command holds the gate, and that after one ping the next comes only after another idle interval. The gate must be released after a timeout and after caller cancellation. NextSeq around the wrap should yield 1 then 2, never 1 twice. After a simulated disconnect, the device, service and characteristic should be null and handlers detached, and a second scan start should stop the first watcher.